In the checkers board script, the crowning code for both players looks up the newly spawned piece by a name built with a hard-coded row number (7 for player 1, 0 for player 2). Meanwhile the destination coordinates are already held in x and y. This is a small cleanup. The name lookup should come from the destination coordinates, so it cannot drift from the spawn naming if that naming or the row checks change.

When a piece reaches the far row, the crowning branch runs. For player 1 that is when y == 7, and for player 2 when y == 0. The branch finds the freshly spawned piece with GameObject.Find. It then turns on its first child as the crown and sets isCrowned on its Piece component. The name string repeats the row as a literal ("Piecep1_{x}_7", "Piecep2_{x}_0") instead of using y. Inside these branches y already equals that literal, so behaviour is the same today. But the row number now lives in two places per player, in the if and in the name. Changing one without the other would make Find return null and throw.

I'll build the names from {x}_{y}, the same destination coordinates spawnPiece receives through clickedObject. Spawned names probably follow the Piecep{player}_{x}_{y} pattern; I should confirm spawnPiece names pieces that way. Nothing else needs to change. A test should move a piece of each player onto the last row and check that the piece there is found, shows its crown child, and has isCrowned set.